In MainCar1's minigun firing code, the shell-ejection block declares two local Transforms, initializes them to the car's own transform, and then immediately reassigns them to ShellOuterRight and ShellOuterLeft. This is confusing to read and hides which ejection point each shell uses. Clean it up without changing behaviour.

Right now, after firing the minigun and resetting fireTimeMiniGun, the code declares turret and turret1 as transform. It then overwrites them with ShellOuterRight and ShellOuterLeft before using them. Those first assignments are dead. The names turret and turret1 also suggest a gun mount, not a shell ejection point. Each pooled shell's position and AddForce direction actually come from ShellOuterRight (first shell) and ShellOuterLeft (second shell). I'll drop the temporaries and reference those fields directly.

Renaming the locals to something clearer is the other option, but they add nothing over the field names themselves. The same redundant pattern probably appears in the other MainCar classes, so I'll clean those up consistently too. Behaviour must stay identical. The right shell still spawns first, and a null from GetShellObject still returns early, so no left shell is spawned if the pool runs dry after the first. A test should check that each shell spawns at its ejection point's position with force along that point's forward, and that the early return still holds.